If applying an edited formula fails, for example because the server call throws, the formula edit dialog stays locked: every later confirm attempt returns false and does nothing. The user should be able to retry confirming after a failed apply.

Today the confirm method sets _alreadyConfirmed to true, serializes EditViewModel.Entity with ToJsonWithoutRelatedData, and awaits ExecuteFunction with ApiFunction.ApplyEditedFormula. It resets the flag only on the line after that await. So if serialization or the server call throws, the reset never runs. The flag stays true, and the early guard makes every later confirm return false. The dialog is stuck until it is rebuilt.

I wrap the serialization and the apply call in try/finally and reset the flag in the finally block. The reset then happens on both success and failure. The exception still reaches the caller, so error reporting stays as it is. A catch that swallows the error would hide failures, which is why I avoid it. While a call is in flight the flag still blocks double confirms. A test should make ExecuteFunction throw, check that the exception surfaces, and then check that a second confirm is not blocked by the guard and runs the apply again.